Writing the upper byte of a 16-bit output port wipes out the lower byte, and writing the lower byte wipes out the upper one. Each port should keep both halves, so that an L write and an H write together give the full 16-bit value the trace describes.

Right now the handler works out a shift per event type: 8 for OutPort3H and OutPort4H, and 0 for everything else. It then stores value << shift straight into _valueMap[port]. So an H event writes the upper byte and zeroes bits 0 to 7, and an L event writes the lower byte and zeroes bits 8 to 15. The comment even says the value is replaced, not merged. That is why the stored value loses one half whenever both halves are sent.

I'll give each case a mask as well as a shift. L events keep 0xFF00, H events keep 0x00FF, and the stored value becomes (old & keep) | (value << shift). The default case gets keep = 0, so any other event type still replaces the whole value as it does now. I could read the other half from a separate map, but masking the existing entry is simpler. I'm assuming value fits in a byte for L/H events; that still needs a check. A test should write L then H, and also H then L, and expect both bytes to survive. It should also check that a second L write replaces only the low byte.